Opening a stored biometric message in its record screen overwrites its start and end dates. The start becomes the current time and the end one day after it, so saving the record silently replaces the dates the user set. Stored messages should keep their dates. Only a new message should open with those defaults.

In ivBMensagem, the editors dpInicio and dpFim are bound to the item's DataInicio and DataFim. Right after the Bind calls, the code unconditionally sets dpInicio to DateTime.Now and dpFim to one day later. Because this happens after binding, the editors probably push those values into the bound item, and the stored dates are lost for any existing message as soon as its record opens. I'll keep the defaults but wrap them in a check on Item.ID == 0, which is probably how a not-yet-inserted record is recognised. Moving the assignments before Bind might look like an alternative, but the existing comment says they are assigned after binding, so I'll leave that order alone. The end-from-start derivation stays as it is inside the new-item branch.

The existing control-access test already inserts a message. I'll extend it to open that message in ivBMensagem, run ValidateChildren and Save, and require that both succeed. It should then reload the message by ID and assert that DataInicio equals DateTime.Today and DataFim equals DateTime.Today.AddDays(1). Those are presumably the dates the test sets when it creates the message. The values are whole days, unlike DateTime.Now, so a wrongly applied default cannot match them by accident.